The click handler for the first button and the handler for the group combo box in this form are hard to read. The button handler copies the controls into local aliases called box, box2, box3 and box4. Its variables have names like num, num2, obj2 and base_. The group handler uses text and flag. A reader has to map each name back to its meaning before the logic makes sense. I want the names to say what they hold: the offset, the return type, the result, the day number, the group, and whether a name has been set. Behaviour must not change.

In jButton1_Click the handler first stores jTextBox1, jTextBox2, jComboBox2 and jComboBox3 in locals named box through box4. box itself is never read in the portion I'm touching. The handler then parses jTextBox2 into num, but only when the text is non-empty and jComboBox1.SelectedIndex is 1, and it falls back to 0 if parsing fails. For index 1 it calls GetResultFromIdx_Single with the upper-cased group and name, num, and a ref ReturnType called base_. For other indexes it calls GetResultsFromIdx with 0 and loops, building "第N天" lines from num2 = i + 1. None of these names tell a reader what the value is.

The aliases add nothing. They are plain references to form fields, so reading this.jComboBox2.Text directly gives the same value. Dropping them also removes the unused box alias. I considered keeping the aliases with better names, such as groupBox and nameBox. But that still adds a layer of indirection, and the comments already explain that the two combo boxes hold the group and the name. Reading the fields directly is simpler.

Now the renames. num becomes offset, because it is passed as the offset argument to the single-value lookup. base_ becomes returnType, which matches its type. obj2 becomes result. num2 becomes day, which fits the comment that days are numbered from 1. In jComboBox2_SelectedIndexChanged, text becomes ns, because it is used as the key into Globals.NsToIDXTable. flag becomes nameSet, because it guards applying only the first name from owner.Idxes. I am keeping the existing comments, since they still describe the code accurately.

Edge cases need to stay exactly as they are. An empty or unparsable jTextBox2 must still give an offset of 0. The multi-value path must still pass a literal 0, not offset. A null result from either call must still return silently. The loop over owner.Idxes must keep enumerating after the first element and simply skip the assignment. I am not restructuring that into a break, because the task is only about naming and the change should not alter the enumeration. Evaluation order does not change either: the Text properties were read through the aliases at the same points where they are now read directly.

None of these are fields or public members; they are all locals. So nothing outside these two methods should need to change. Nothing else in the file should refer to these locals. A quick search for the old names within the file is still worth doing, to confirm that no later lines in jButton1_Click use str-building logic that references num or box.

For testing, the behaviour to pin down is unchanged output. With index 1 and a valid offset, the single-value path should receive that offset and show the result. With non-numeric input, it should receive 0. With any other index, the list path should produce one line per result, starting at day 1. A null result should leave the output untouched. Changing the group should clear the name list, refill it, and set the name text to the owner's first Idx.